The settings-cancel test only covers clicking the Cancel button. Users can also dismiss the settings dialog with the Escape key. That path should likewise leave settings unstored and make the command report failure, and the tests should prove it for both ways of closing.

Today CancelledSettingsAreNotStored is a plain Fact. Its dialog hook clicks btnCancel on the SettingsForm and then asserts that running SettingsCommand returns Result.Failed. Nothing exercises the keyboard route. If Escape handling in the form breaks, or stops mapping to a cancel result, nothing would catch it. I turn the test into a Theory with a bool escape parameter, so both routes share one body and the same assertions instead of living in a near-duplicate test.

For the Escape case I want the form's own key handling to run, not a shortcut that just closes it. So I go through TestEnv.Call to invoke the non-public ProcessCmdKey with a WM_KEYDOWN message (0x100) for Keys.Escape on the form's handle. This probably depends on the form overriding ProcessCmdKey or having a CancelButton set, which still needs a look. The assertions stay as they are: the command fails and nothing is stored.